When a repair platform order is approved through ChangeRepairPlatformCarInfoStatus, documents already attached to a production system are probably lost: they end up marked deleted even though the request sends them back unchanged. Devices on the same system already survive approval. Documents should survive the same way, so approving an order never silently drops existing system paperwork.

In the service, while walking each systemInfo during status change, the loop over systemInfo.PlatformDocmentInfos skips entries with IsDelete == 1 and handles the rest, but nothing adds them to allPlatformSystemDocmentInfos. That collection is probably what the later clean-up step compares against to decide which stored PlatformSystemDocments to soft-delete. Because the list stays empty, every stored document for the system probably looks orphaned and gets marked deleted. Devices don't have this problem, which suggests their list is filled. I still need to look at how the clean-up step uses allPlatformSystemDocmentInfos.

The fix I want is to add the whole incoming list to allPlatformSystemDocmentInfos before the loop, mirroring how devices are handled, rather than adding inside the loop after the IsDelete check. Adding everything keeps the rule "whatever the client sent is known", and entries explicitly flagged deleted still get their own handling. The existing device test is the natural place to pin this down. I'll seed a PlatformSystemDocment with DocmentId 4 next to the device and send it back in PlatformDocmentInfos with its Id. After approval, the test should assert that the row with that Id is still not deleted and still has DocmentId 4. The payload's DocmmentId spelling is unclear, so the check relies on the stored value and not on what the client sent.